The generated GetHashCode overrides across the Ebx types repeat the FNV-1 seed and prime as bare literals. The same seed appears as (int)2166136261, -2128831035 and 0x811c9dc5, and the prime as 16777619 and 0x1000193. Readers cannot easily tell these are the same values. The constants should be defined in one place, and every hash value must stay exactly as it is today.

Today this GetHashCode starts from (int)2166136261 inside an unchecked block. It then multiplies by 16777619 and XORs in the hash of each field in turn: Guid, NormalFalloff, NormalTolerance, DistanceTolerance, FarPlane, DistanceFalloff, FieldFlagChanged0, TransformSpace. Sibling types spell the same seed as -2128831035 or unchecked((int)0x811c9dc5) and the prime as 0x1000193. Those are the same numbers written differently, and nothing in the code ties them together. I want a shared FNV1Hash holder with Init and Prime, and every generated fold should refer to it. A helper that takes a params array of fields would be neater, but it allocates and might reorder things, so I am keeping the inline multiply-then-xor chain.

The edge cases are narrow. Init has to be an int constant equal to the wrapped value of 0x811c9dc5. Prime must stay an int so that the existing unchecked blocks still wrap on overflow. I must not touch any fold order, including the DebugName, Guid, TransformSpace order that differs from declaration order. The other generated files need the same substitution. A test should compare hashes for fixed field values against the values the literal form gives today.